Several cutaway scenes hold animation values in local variables whose names have nothing to do with their contents. In this scene, the dust animation frame is called `square`. Such names mislead anyone reading or tuning the effects, so each should say what it holds. Behaviour must stay the same.

In the foot-landing block, `square` holds the result of `SignatureArt.Step(lp, 14f)`. That value is the dust animation frame. It is checked against 4 and then passed as the frame index to both `Dust.Draw` calls, the left puff at -18 and the mirrored right puff at +18. The name has no link to squares, so it reads like a geometry value. I'll rename it `dustFrame` and update the comparison and both draw calls. The neighbouring scenes get the same treatment: `tomb` becomes `kick`, `sget` becomes `hoverFrame`, `globule` becomes `glowAt`, and so on.

This is purely a rename, with no change to offsets, rates or colours. The only risk is missing a use of the variable, and the compiler would catch that. A good test is to render a frame of the scene before and after the rename and check that the output matches pixel for pixel, especially for `lp` values where the frame is below 4.